The play-mode test harness can only read private fields from level tests, and it has no way to press a UI button by name. Menu tests are needed to cover pausing, the cutscene, the main menu's panels and deleting saves. They need to read private fields such as the pause menu reference and to click buttons like "Options", "Back", "Yes" and "No".

Today the reflection helper Field<T> lives on LevelPlay. It looks up a non-public instance field by name and casts its value. The base class Play offers Find<T> and Named, but not Field. A new MenuTests class derives from Play, not from LevelPlay. It needs Field to get the PauseMenu held by PauseManager, so I move Field up into Play unchanged and delete it from LevelPlay. LevelPlay subclasses still inherit it, so they keep working.

The menu tests also click buttons by name. Some names repeat across panels, "Back" for one, so the click helper takes an optional Transform to search within. With no Transform it searches every Button via FindObjectsOfType. That skips inactive objects, which is fine because closed menus shouldn't be clickable anyway. If no button matches, Array.Find returns null and the call throws, which fails the test loudly. That is acceptable. The tests should pin down that scoped lookup finds the right "Back" button.